Records flagged for deletion are always reported as processed, even when the delete call reports failure, so failed deletes go unnoticed and are never retried. Separately, saving a record whose type does not support lookups throws an invalid cast error instead of being treated as a new record and inserted. Both should behave correctly: a failed delete reports failure, and non-lookup records insert normally.

In the processing loop, the delete branch assigns `processedSuccessfully = DeleteRecord(record, parentId)`. But once the if/else finishes, an unconditional `processedSuccessfully = true` runs and overwrites it. The existing comment even admits this. That line exists so an insert or update counts as success whenever no exception is thrown. I could guard the final assignment with a check on which branch ran, but it is simpler and easier to read to set `processedSuccessfully = true` inside the update branch and inside the insert branch, and leave the delete branch's result alone. Exception paths such as `ConnectionException` still skip these assignments, so they behave as before.

In the lookup section, `(ISupportRecordLookup)record` throws for any type that does not implement the interface. The null check that follows can therefore never catch that case. Switching to `as` makes that check meaningful: non-lookup types get null and fall through to insert. Tests should pin down three things: a delete returning false reports not processed, a delete returning true reports processed, and a record without lookup support is inserted rather than raising a cast exception.